Several buttons on the DTC page do nothing when clicked. Saving the steerpoint DTC and rebuilding the steerpoint list are dead, and so are other save, load, checkbox and field-leave actions across the DTC control. They need to work again so the DTC can be saved and the steerpoint list rebuilt. Also, the control should use the campaign library that the rest of the project now uses.

btnSaveDtcStpt_Click and btnRebuildStptList_Click have the right signatures, but nothing wires them to their buttons. They have no Handles clause, so clicking does nothing. The same gap runs through the other partial files of cntDTC: the Hpn load/save buttons, NavOffset, EWS, Sys, the emitter open/change buttons, the include checkboxes, and the Leave events on mxtLaser and the VIP numeric fields. I'll restore each binding declaratively with Handles on the sub itself. The other way is AddHandler in the designer or constructor. Handles keeps each event next to its code and matches how the rest of the control is written. I need to check that no AddHandler for these controls remains anywhere, or the handler would fire twice. Each control named in a Handles clause must also be declared WithEvents in the designer.

The field L is declared as BMSUtils.CampLib. The new performance control uses a plain CampLib, which is probably F4Utils.CampLib. So I'll retype L to F4Utils.CampLib and confirm that every member cntDTC calls on it exists there. A test should click each rebound control once and check that its action runs exactly once.